The password-change tests each repeat the same six-step walk through the More tab: open the tab, tap the change-password label, type the old password, the new password and its confirmation, then press the button. Only the new password and the confirmation differ between tests. This copying makes the tests harder to read and to extend with further password cases. The flow should be written once, and each test should show only the values it varies and the outcome it checks.

Right now both TheMoreTabChangesThePassword and ANewPasswordThatDiffersFromItsConfirmationIsRefused do the same steps by hand on a logged-in Session. They call OpenTab(1), Tap("Lbl_Changepassword_Tapped"), then Type into Entry_old_Password with Session.Password, into Entry_New_Password and into Entry_New_Password_R, and finish with Tap("Btn_ChangePassword"). The only difference between them is the confirmation value, "Newpass456" in one and "Newpass457" in the other. As more password cases come along, this block would be copied again each time.

I'll add a private static helper in the test class that takes the session, the new password and the confirmation, and runs the steps in the same order. The old password stays fixed at Session.Password. Neither test varies it, and making it a parameter now would add noise without a caller that needs it. If a later test wants a wrong old password, that parameter can be added then. I'm keeping the helper inside the test class rather than putting a method on Session, because the flow depends on this screen's control names and doesn't belong on a general session driver.

Behaviour has to stay exactly the same. The steps and their order don't change, and each test keeps its own assertions: the alert text, the page type from s.Root or s.Screen, and the stored Sha256 hash on the server. Nothing outside this file needs to change for this. The existing assertions already cover both the success path and the mismatch path, so no new test is needed. The refactor is correct if both tests still pass unchanged.